In the activity's setup code, the local variable for the button with id buttonConnect is named discoverBtn, yet it is wired to the connect handler. The name misleads anyone reading or changing the button wiring. Rename it so it reflects that this button connects.

Right now the setup looks up three buttons. The one bound to Resource.Id.buttonConnect is stored in a local called discoverBtn, and its Click is hooked to BtnConnect_Click. The naming is already tangled, since the turn-on button is hooked to BtnDiscover_Click. That makes it easy to think the "discover" button is the one calling the discover handler. I want the local to match both the resource id and the handler, so connectBtn is the obvious choice.

I'll keep this to renaming the local variable and its single use in the event subscription. Renaming the handlers or resource ids would reach into the layout and other code for no behavioural gain. The BtnDiscover_Click name on the turn-on button stays as it is, and the comment there already explains it. Runtime behaviour doesn't change, so a build plus a check that tapping the connect button still reaches BtnConnect_Click covers it.